Nothing currently pins down what PCIe_AllocMemory hands back. It should leave no failure message and fill the buffer with device data starting at address zero, placed at the next 64-byte boundary past the returned base. A test should lock that layout in so regressions surface.

The suite covers reads such as the USB path, but nothing covers PCIe_AllocMemory. My understanding is that it returns the raw base pointer, which the caller must later pass to PCIe_FreeMemory. The useful data probably sits at an aligned offset inside that block rather than at the base itself. Callers depend on that offset, so I want a test that reads from the aligned position instead of the base. I set up the IqData the same way the neighbouring tests do, through BehindTheCheck with false. Then I check that FailMsg is empty.

The edge case is a base that is already 64-byte aligned. I compute base + 64 - base % 64, which moves a full 64 bytes in that case. So the test pins "strictly past the base", not "at or past". I do the arithmetic on ToInt64 so it holds for 64-bit pointers. I copy 256 bytes from the aligned position and check them with AssertWords starting at word zero. The free goes in a finally block so a failing assert does not leak the allocation.